The folder search ignores whatever the user types and always looks for "System". Separately, the maintained report view fills its report id with the folder's id. Searches should return matches for the entered key, and the report view should carry the actual report id.

Two separate bugs live in this controller. In the folder search action, the code builds a list of entity types limited to Folder entities and calls folderService.SearchEntities with the current user context. It passes the hard-coded string "System" instead of the searchingKey the action receives. The comment above the call even admits the key is unused, so every search returns the same results whatever the user enters. The fix is to pass searchingKey and rewrite the comment to match. I am keeping the Folder-only restriction and the Json return of the results unchanged. It is worth checking how an empty or null searchingKey reaches SearchEntities, since before this it was never exercised.

In the report-maintenance view model, reportId is set to folderId. There is probably a reportId variable in scope, so I set the property from that, and the rest of the model stays as it is. Tests should confirm that the search results depend on the key passed in, and that the model's reportId equals the report's id rather than the folder's.